An entity object that gets reused for a different record keeps returning the item it built for the first record. After SetItem is called with a new record, GetItem should return an item for that new record instead of the stale cached one.

The method that resets the entity's state (the one that rebuilds the DTO field definitions and sets initialized to false) leaves the cached item and itemRevision fields untouched. GetItem builds the item lazily and reuses it behind a null check. So once one record has been loaded, a later SetItem for another record leaves the old object in place, and GetItem hands back data for the wrong record. The current doc comment even describes this behaviour as intentional.

The fix is to null out item and itemRevision next to the existing reset of initialized. That keeps the lazy-build pattern and makes the cache last for one record rather than for the whole object. I prefer this to dropping the null check, because the build would then repeat on every GetItem call. I still need to confirm that this reset path is the one SetItem goes through. I'll also update the GetItem comment. A test should call SetItem twice with different records and assert that GetItem reflects the second record, including its revision.